The test fixtures create a ProjectMonitorMaster row with only a project name and client, leaving the project start and end dates empty. Screens or queries that depend on a project's date range probably no longer handle such projects, so the test setup no longer resembles real data. Seeded projects should carry a realistic start and end date, and this should be consistent across every test file that seeds a project.

Today this fixture's setup inserts a ProjectMonitorMaster row with just ProjectName and CustomerID, the latter tied to a freshly inserted Client. The RFQ_ManpowerRequest is then hung off that project id, pm, while the overseas applicants get an empty ProjectMonitorID, which becomes NULL. Project_StartDate and Project_EndDate stay NULL. My guess is that code under test now reads or filters on those dates, for example for a date range or a duration, so a NULL range either drops the project from results or breaks a calculation. The simplest fix is to seed fixed dates in the same INSERT. I'm choosing 2030-01-01 to 2030-12-31 in the same "yyyy-MM-dd HH:mm:ss" text form, which is probably how the app stores dates. A far-future year that spans a full year is stable and avoids flakiness from the current date.

I'm not adding dates to each test. The fix belongs in the shared seed. The other fixtures build projects their own way: one uses a raw Sql with last_insert_rowid() and re-rolls id 1, another uses an Add helper. Each of them needs the same two columns with the same literal values so that all suites agree. A test should confirm that the seeded project keeps appearing wherever date-bounded project lists are used. If something compares dates against "today", it still needs a look, because a 2030 range falls in the future.